The soul shop's purchase pop-up has nothing on the client side to buy merchandise or to refresh the merchandise list. Buying should charge the player's soul and reduce the item's stock. It should then deliver the reward: a stamina recovery fills stamina, a multiplay stamina item fills multiplay stamina, and a card purchase adds the new cards to the player's collection. A refused purchase should lead to the pop-up's expired path.

Today Game wraps server calls in the same way each time. It asks GameServer for an answer and calls onSuccess when answer.ok is true, or onError with the error code when it is not. Nothing in Game buys merchandise or reloads runtimeData.merchandises. User and Merchandise are also gaining the soul, stamina, card id, type, price and stock fields that a purchase has to touch. I'll add PurchaseMerchandise(merchandiseID, onSuccess, onExpired, onFail, count). It calls GameServer.PurchaseMerchandise and sends a refusal to onExpired. On success it subtracts answer.soulCost from user.soul and count from the listed merchandise's remaining. It fills currentStamina or currentMultiplayStamina to its max for RECOVERY or MULTIPLAY_STAMINA, appends answer.cardIds to user.cardIds, and passes 0 as the compensated count along with the card ids. I'll also add GetMerchandiseList, which replaces runtimeData.merchandises and calls onSuccess. The server has no network, so onFail is never called in either method. I keep the parameter anyway, because the pop-up's callback shape probably expects it and it leaves room for a failure path.

I take the soul cost from the server's answer instead of working it out from requireValue, so the price only lives in one place. GameServer still needs a look. It has to provide PurchaseMerchandise with ok, soulCost and cardIds, and GetMerchandiseList. A test should pin down the card case. With 500 soul, a stock of 10 and a price of 50, buying 3 should leave 350 soul and a stock of 7, and should append three new ids after an existing card 7. Tests should also cover the two stamina refills and the refused purchase calling onExpired.